Levels 10 and 13 can't be finished a second time in the same session. The mud-patch counter (190 patches rolled or watered) and the painter counter (24 markers) are static and never cleared. A replay therefore starts from the previous run's total. On level 10, every patch past the 190th fires level completion again. On level 13, a marker the painter leaves and re-enters counts twice. I want each play of these levels to count from zero. Completion should fire exactly once, when the 190th patch or 24th marker is reached, and each marker should count only once.

MudPatches keeps a private static counter, which the doc comment says survives scene reloads. The rolling and watering paths both increment it and call completeLevell() whenever counter >= 190. Start() is empty. Painter has the same shape: a static counter with a comment saying it accumulates until the domain reloads, an empty Start(), and a trigger handler that runs for any "paintcol" collider on level 13. The tests currently hide this. They pass a Type to the one Set method on SceneTest, which then zeroes the static field by reflection before each test. So the suite only ever sees a fresh first play.

There are two causes. The counters are never reset when a level begins, and the >= check means every patch after the threshold calls completeLevell() again. The painter has a third issue. Nothing on the marker remembers that it has already been painted, so one exit and re-entry runs the handler twice. The lines that increment the painter counter and check 24 probably need a look, to confirm that a second entry really does advance the count.

I'll reset counter = 0 in Start() for each component. Every patch and every marker of the level runs Start() before any trigger can reach it, so the first one to start clears the previous run's total and the rest clear it harmlessly. I could reset from GameManager when a level loads instead. That would tie the manager to the private counters of two unrelated scripts, while the components already own these counters. For the threshold I'll change >= to ==, so only the exact 190th increment completes. On the painter I'll add an instance bool painted that is checked and set in the "paintcol" branch, so repeat entries do nothing at all, not even the Animator and material changes.

Edge cases matter here. Because a reset in Start() relies on every component having started before play, any patch spawned mid-level would wipe the count. These levels place their patches in the scene, so that is probably acceptable. Patches past 190 still increment the counter, but with == they never complete again. Rolled and watered patches still share one counter toward the same 190.

On the test side, the static branch of SceneTest.Set is no longer needed. Tests should get the reset the way the game does, by stepping the host so Start() runs. I'll narrow Set back to instance fields only. That means the Patches helper should build its objects, call Host.Step(0.02f), and return them. The painter test should build all 24 lines up front and step once before touching any of them.

The roller test should run the level twice, each time with 191 patches. It should assert "Playing" before each of the first 190 touches and "Complete" after them. Then it hides LevelCompletePanel, touches the 191st patch, and asserts the panel stays hidden, which proves completion fires only once. The painter test should also run twice. For each marker it touches, untouches, and touches again, checks that the Animator is disabled and the yellow material applied, and asserts "Complete" only after all 24. A double count would complete early, and the per-marker "Playing" assertion catches that. The second play in both tests proves the count starts afresh.